Several test fixtures each keep their own copy of the same scene-opening routine: load the game scene additively, then call SceneManager's LoadScene while the bundle manager treats bundles as downloaded. They also each copy the small bundle-toggling wrapper under different names. I want one shared way to do this so the fixtures stay consistent and a fix only has to be made once.

Right now this fixture's `Open` calls `Application.LoadLevelAdditive`, waits 0.2 s, and runs `SceneManager.Instance.LoadScene(scene, false)` inside a private `Bundled` helper. That helper sets `BundlesManager._disableBundles` to true, runs the action, then sets it back. `Open` then waits 0.5 s. The other fixtures do the same thing through `Ready` and `Go`. I'm moving this into the shared `AppRun` harness. Scene opening becomes an instance method, because it needs `Wait`. The bundle toggle becomes a static method, because callers also use it on its own, for example around tapping `ConnectDotsGame/UI/Back`, and that needs no app instance.

The shared opener waits 0.3 s after `LoadScene`. This fixture used to wait 0.5 s, so I keep an extra `app.Wait(0.2f)` after the call. That holds the settle time at 0.5 s. Other fixtures keep their own timings around the call. The existing tests should pass unchanged. In particular, the Back tap must still bring `CurrentSceneName` to "Playground" within 3 s.